The project does not build: one predefined-listing report refers to the services dashboard's nested ChartVM type through an import that C# rejects. The build needs to succeed again so the efficiency chart and the listing tests can compile and run.

The report imports DXApp.Forms.UserControl.UCTableroServicios with a plain using directive. UCTableroServicios is a class, not a namespace: the designer code creates it with new DXApp.Forms.UserControl.UCTableroServicios(). A plain using only accepts namespaces, so the directive fails to compile. GraficarEficiencia then takes List<ChartVM>, and ChartVM is a type nested inside that control. So the signature depends on the broken import.

I will turn the import into using static, which is legal for a class. I will also write the parameter types out in full as DXApp.Forms.UserControl.UCTableroServicios.ChartVM. The signature then does not depend on how the import resolves, and a ChartVM from somewhere else cannot be picked by mistake. Another alias would also work, but full qualification is clearer. The other listing form with the same GraficarEficiencia signature needs the same qualification. At minimum, the solution and the listing tests should compile. A test could also call GraficarEficiencia twice and check that the series are replaced rather than added, as the method's comment says.